The audio recording code is hard to read and maintain because of leftover noise. Dictation types are started with bare numbers, such as the tuning path starting dictation with 7, so a reader has to know which number means which mode. The RMS percent-difference math is cluttered with casts that do nothing, and the input-level adjustment copies a double into a needlessly named temporary. I want this cleaned up so the intent is readable at a glance. Behaviour must stay exactly the same: same dictation modes, same percent values, same level changes.

In this file the tuning path calls InitializeNewRecording with Globals.DictationType.Tuning and then starts dictation with the literal 7. The enum is already used three lines above it, so writing the call as (int)Globals.DictationType.Tuning makes the pairing visible. I'm assuming Tuning really is 7 in the enum, and I still need to check that before relying on it. The call sites that pass other numbers need the same treatment so the codebase is consistent. I'll keep the int cast and not change StartDictation's signature, because that signature probably has other callers and converting it to take the enum would widen the change.

The two percent-difference calculations wrap doubles in (double) casts and wrap Math.Abs of a double in another (double). In the upper-limit branch dblActualRMS and UPPERRMS are combined. In the lower-limit branch dblQuietRMS and dblActualRMS are combined. If UPPERRMS is an integer constant, dropping its cast is still fine, because it is promoted to double next to dblActualRMS and 100.0. The value stays the same, as long as the parentheses keep the same grouping: difference over the mean of the two, times 100. The logged text and the thresholds that use dblPercent later stay untouched.

In the level adjustment, intInputLevel is a double copy of dblLevel, and its name wrongly suggests an int. It is only read twice, once in the Citrix branch and once in the other, so I'll use dblLevel + intDecrement directly. The (int) truncation stays where it is, so both branches still pass the same integer as before. The surrounding guard, which requires the sum to be above 0 and at most 100, is not touched.

A test should pin down that tuning still starts the Tuning dictation type. It should check that dblPercent matches the old formula for a few RMS pairs, including the lower-limit ordering. It should also confirm that RaiseInputLevel and SetInputLevel get the same truncated value for a fractional dblLevel.